The test helper that builds a quiz board both stores the created levels in the shared field and returns them. Having two ways to reach the same levels is redundant and confusing. Callers should read the levels from the shared field only.

Right now Quiz(int count) creates a "Board" GameObject. It fills the levels field with count hidden children named "Level" plus an index, and it attaches a GameQuizManager whose questionBoard points at the board. It also returns levels. So a caller such as Play<T> can write Quiz(2)[0], while other helpers probably read levels directly. The return value is a second path to state the method already sets. That hides the side effect and invites callers to treat the result as something new.

I'm making Quiz return void. Play<T> then calls Quiz(2) on its own line and passes levels[0] to Put<T>. Behaviour stays identical, because the field and the old return value were the same array. Play<T> is the only caller here that used the return value. Any other caller that depends on it still needs a check, but a stray one would fail to compile, which makes it easy to catch. No new test is needed. The existing Play-based tests should keep passing unchanged.